The host always starts in the first scene of the build, so any run aimed at a later scene has to click its way there through script steps first. That makes scripts long and fragile. The host should take an option to pick which scene it loads at startup, used like the other options (`--scene NAME`), and keep today's behaviour when the option is not given.

Right now `Main` parses `--data`, `--script`, `--seconds` and `--hosts`, and anything else goes into the script. Inside the try block it then calls `Engine.LoadScene(Engine.SceneNames[0])` without any condition. Nothing lets a caller change the starting scene, so scripts have to walk through the menus to reach the scene they care about. What I need is one more optional argument that replaces that hard-coded index. I keep it as a nullable string, default null, and fall back with `??` to `Engine.SceneNames[0]`. That way a run without the flag behaves exactly as it does now.

I take the scene name as given and don't add my own lookup against `SceneNames`. `LoadScene` already accepts a name, and whatever it does with an unknown name probably belongs in one place. That call sits inside the existing try, so a failure there should be handled the same way as other startup errors, though how that path reports it still needs a look. Like the other options, `--scene` with no value following it will make `args[++i]` run past the end. I keep that consistent rather than fixing it here. The usage line in the doc comment needs updating. A test should check that `--scene X` loads X first, and that leaving it out still loads the first name in `SceneNames`.